Starting an acquisition on a worklist patient can hang when MPPS output is enabled. If the MPPS_SCU helper writes a lot to its standard output before it sends, StartAcquisition never returns and the UI freezes. Cancel and Finish already cope with a noisy helper. Start should too, because sites run helpers that log a lot. The regression test for the MPPS helper should also cover Start, and it should fail with a clear message instead of hanging the test run.

In the start path, the code builds a process called OutPatient for the MPPS helper, starts it, and goes straight to WaitForExit before it checks ExitCode. The helper's standard output is probably redirected, since the Cancel and Finish paths read it, but Start never drains it. Once the helper writes more than the pipe buffer holds, it blocks on write. Our side then waits forever for an exit that never comes. That is the classic redirected-output deadlock.

The fix is to call OutPatient.StandardOutput.ReadToEnd() after Start and before WaitForExit. It is synchronous and small, and it probably matches what the other two paths do. Async reading with event handlers would also work, but it is more moving parts for output we throw away. Simply not redirecting is another option, but I would rather not change what the helper inherits. One thing still needs a look: whether standard error is also redirected here. If it is, a helper that floods stderr could deadlock in the same way while we block on stdout.

For the test, I rename it to include Start. The second PatientSelected (Roe) and StartAcquisition("R2") move to after the point where both helper paths are swapped for a script that emits 1,000,000 bytes before running the real stub. That way one Start runs against the flooding helper. I wrap that Start in the same Task.Run(...).Wait(30000) guard with the message "StartAcquisition hangs", so a regression fails the test instead of stalling the suite. The existing assertions still check that Cancel and Finish return 0 and that both rows record the MPPS message as sent.